When a profile is placed at the top of the drive, as the setup wizard does it, and the drive's DeviceID is a mount point such as "/", the profile's destination path is built as "/\…". That reads as the start of a UNC network path. Maintenance, trash and the folders review all list this folder, so they go wrong. The path should resolve to a local folder directly under the drive or mount point.

GetGlobalDestinationPath, and the overload that takes a DeviceID, always put a backslash after the DeviceID. The comment there expects a drive like "E:", which ends in a colon, so "E:\" comes out fine. A mount point "/" already ends in a separator, though. Adding "\" gives "/\", which Windows path handling treats as a UNC prefix, so the profile folder is taken for a network share. Both builders are affected, so both need the fix, and the comment should say that DeviceID can be a drive or a mount point.

I'd rather use WhCopyUtilities.AddFinalSlashToPath than add a special case for "/". That way any DeviceID that already ends in a separator gets no second one. I expect "E:" still becomes "E:\", but I should check that helper to be sure. The test calls GetGlobalDestinationPath with an empty destination folder and an empty UNC path, so the profile lands at the top of the drive. It asserts that Path.GetFullPath of the result equals DeviceID combined with ROOT_DEST and "tester_1". This pins a local path on the fixture drive, whatever its DeviceID is.